The NPC tests never exercise the NPCs that hand out rewards: a reward tag that raises coins, HP, MP, potions, skill points and abilities; fugitive souls caught with the scythe; the soul guide that pays for the souls handed to it; and the case where the thurible is already full. The title scene's pop-up canvas is built empty in tests, so these paths cannot run. Closing a reward pop-up may also fail to give control back to the player. I want these flows covered end to end, with the player released correctly once each pop-up closes.

Today the kept title scene makes a bare PopUpUICanvas. Every notice these NPCs use is missing: the save mark, the save notices, the skill point, caught-soul, full-thurible and given-soul notices, and the soul guide's reward window. Any NPC that reaches for `GetSpecificpoint`, `GetFugitiveSoul`, `GetThurible_Full` or `GetSoulGuideReward` has nothing to show. So the first step is a helper in the NPC test builders that fills the canvas the way the prefab does, and the kept scene calls it where it makes the canvas. Each notice is an Obj_SetActiver receiver that switches on a single image panel. Each panel except the two save notices holds a UI_ETC text that reads its line from the pop-up text table by number. The reward window is a TutorialCanvasScript holding an NPC_SoulGuideReward, plus a selecter with one OK button wired to `OffGetSoulGuideReward`.

With that in place, two real behaviours need a look. In NPC_UIPopup, when there are objects to show, only the player's `b_isPopUp` is set. The pop-up's own flag stays false, so `PopDown` probably treats it as never opened and leaves the player frozen. Setting the component's `b_isPopUp` alongside the player's is the direct fix. The other option is to make `PopDown` ignore its own flag, but that would let a stray call release a player that some other pop-up is holding.

The second is TutorialCanvasScript. Its Update closes the canvas on any confirm or cancel key once the opening frame has passed. The soul guide's reward window probably opens without an end function, and its OK button is driven by the selecter. Both would then react to the same Z, and the two closings could race each other. I would rather not take the OK button out, since the window is meant to have one. Instead the canvas closes itself only when it was opened with an end function; otherwise whoever opened it closes it. The comment above the class needs to say the same. Tutorial pop-ups that pass `PopDownTuto` keep working as before.

For the reward tag, a test drops HP, MP and the potion to low values and gives an increaser with coins, max HP/MP/potion, one skill point and ability 9. It then walks into the fortune teller and checks each stat. Ability 9 must turn on both the ability flag and the mover's dash. The skill point notice must read "You gained a skill point", and the boom particle must play. Within 160 frames the notice must have hidden itself. After `PopDown` the player is free, `IncreaserDisable[0]` is off, and the dialog goes on to "Use it well."

For the runner, a scythe hit shows "You caught a fugitive soul" and plays the tracking boom. Within 100 frames the runner is gone and its id 7 is in the map's fugitive list, and it survives `InitFugitive` followed by `Load_SaveFugitive`. Walking to the soul guide and picking the first option moves 7 from fugitive to received and shows "Thank you. This is for you." The next Z pays 150 coins and 2 skill points and opens the window showing "150" and "Skill points". A further Z closes it and frees the player, which covers both fixes above.

Two narrower tests round this out. One builds a two-level table with ranges 2 and 4 and feeds souls one at a time. `CheckCollectedSoul` should return 3 with none, then 2, 1, 12, 11. The reward request is set exactly when the page ends in 1, every soul counts as received, and the reward level ends at 1. The other fills the thurible to `n_MaxFugitve` and checks that a hit shows the full notice, leaves the runner standing, and does not add its id.